The rule for which filter is "in force" for sections, laterals or nodes currently lives in the app-side logic class. Other consumers (clear-coordinate, search and replace, the filter dialog's queries) need that same rule from the filter itself. The app-level lookup should give the same answer as the filter's own, so the two cannot drift apart.

Today GetActiveFilterOrNull casts VxFilterProvider.VxFilter to VxFilter and returns null if that fails. Otherwise it maps the requested SewerItemType through a private ToFilterType: Main and Section become SECTION, Lateral becomes LATERALS, Node and Manhole become NODE. It then returns the first query whose mapped FilterType matches and which has at least one condition with a non-empty Column. The VxFilter partial class now carries GetActiveFilter and its own ToFilterType, plus the SectionActiveFilter, LateralActiveFilter and NodeActiveFilter properties. Keeping a second copy of the mapping here would mean two places to keep in step.

So I reduce this method to a null-conditional delegation to VxFilter.GetActiveFilter. That keeps the null result when the provider holds something other than a VxFilter. I also drop the System.Linq import. I probably need to confirm that the filter's HasCondition treats null conditions and empty column names the same way the old inline check did. A test should add a query with an OBJ_Key condition and check that both a Section and a Main lookup resolve to it. It should also check that a query whose conditions all lack a column yields null.